Deleting an object that is still waiting to be added, or deleting the same object twice before the next Update, breaks Update. Also, DeleteEach leaves pending objects, which then show up afterwards. Such deletions should simply drop the object so the list stays consistent.

Today Update pops each object from garbageCollection and calls list.Remove on its currentNode. An object created deferred has no node until the deferredNew queue is drained later in Update, so its currentNode is null. Remove then fails, and the object would be added anyway. A second deferred delete of the same object pushes it again, and removing a node that is already gone also fails. The LinkedList node's List becomes null once it is removed, so checking that property is a cheap test for "already deleted". DeleteEach clears only list. Anything still in deferredNew is added on the next Update and survives the clear, so that queue has to be cleared too.

Queue has no Remove, so for a null node I rebuild deferredNew without that object, comparing by reference. That costs a pass over the queue, but these are rare and it keeps deletion inside Update. The other option is marking objects and skipping them at dequeue. That would need a new field, and the object would still be found in the queue until then. The garbage loop runs before the deferred loop, so filtering in time is enough. Immediate Delete of a pending object has no node to unlink either, so the object's delete method should push it onto garbageCollection instead. Tests should cover deferred and immediate deletion of pending objects, a double deferred delete, and DeleteEach with something pending.